The event provider classes in the interop library do not compile because their Dispose methods call Finalize directly, which C# forbids. This blocks building the library alongside the new interop declarations. Dispose should compile and keep its current observable behaviour.

Each of the three event providers' Dispose methods calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, whether it is the inherited object finalizer or a destructor, so the file fails to build. According to the comments next to it, that call would not unadvise any sinks or release the connection point anyway. Removing it therefore loses no cleanup. Wrapping the call in reflection or adding a destructor to invoke would be more code for no behavioural gain, and a destructor would only matter together with the SuppressFinalize call that follows.

I remove the call in all three providers and leave the comments and GC.SuppressFinalize(this) as they are. Dispose still does nothing about advised sinks, so ending native subscriptions stays with callers removing each handler. The other interop declarations that come with this probably need these providers to compile. A test should confirm the project builds and that Dispose runs without throwing on a provider that has handlers attached or none.